The monster scripts disagree on what the "not yet set" state is called: the ghost checks `STATE.NONE`, while the bear and minotaur check `STATE.unset`. The ghost also imports the HydrogenNet namespace. I want one shared name for the starting state, with every monster switching from it to `PATROL` in the same way, and the ghost free of that import.

Each frame the ghost's update does two things in order. It forces `COLLAPSED` when `controller` is null. Then, if the state is still `STATE.NONE`, it moves it to `PATROL`. The spider, stickman and zombie do the same, and the bear and minotaur test `STATE.unset` for the same job. The enum on `standardMonsterScript` should carry a single member for the initial state. Every script has to use that member, otherwise some will not compile. I could keep `NONE` and `unset` as aliases, but then two spellings would stay in use for one meaning. So I am moving all of them to one name, `DEFAULT`. The order of the checks stays as it is, so a missing controller still wins over the patrol default.

The ghost's `using HydrogenNet;` probably has no users in this file. I will remove it and confirm the script still compiles without it. The other monster scripts also need to drop their extra imports. A test should check two cases. A ghost in the default state with a controller switches to `PATROL` on update. A ghost with no controller ends up in `COLLAPSED` and never reaches `PATROL`.